Constructing an IFC enumeration value from its name, such as IfcDocumentStatusEnum.Ifc2x3 or Ifc4 from a string, does not reliably go through name parsing. Every Ifc2x3 and Ifc4 enum wrapper's string constructor should turn a valid name into the matching constant, and fail on an unknown name.

Today each string constructor in the nested Ifc2x3 and Ifc4 classes calls setValue(str) unqualified, sometimes as this.setValue. These classes also declare their own public setValue(object), which casts to the type's constants and throws ClassCastException otherwise. An unqualified call probably binds to that class member rather than to the string-parsing setValue that the ENUM interface defines, or fails to bind if that one is an explicit interface implementation. The text would then hit the cast and fail instead of being looked up by name.

I want to cast this to global::com.solnero.step.core.ENUM and call setValue through it, so overload resolution cannot pick the object overload. Renaming or removing setValue(object) would break callers. The same one-line fix applies to every enum wrapper of both schema versions, including constructors that chain to base() or this(). A test should check that a valid name yields the matching constant from getValue, and that an unknown name makes the constructor throw, for both Ifc2x3 and Ifc4.